The XML plist parser reads a <string> value, which may run over several lines, in two separate places. Both copies do the same work, so a fix to one can easily miss the other and the two paths drift apart. I want one shared way of reading a string value, used by both places. Parsed output must not change, and line breaks inside a string must still be kept.

Right now `CreateXMLArray` and a second parsing loop further down each handle the `"<string>"` case the same way. Each takes `tempLine.Substring(8)` to drop the opening tag. While the text does not end with `"</string>"`, it advances `lineCount` and appends `"\n"` plus `xmlLines[lineCount]`. Then it cuts off the last 9 characters. Only the local variable names differ (`arrayString` and `customString`). I'll move this into one private method that takes `tempLine` and returns the string content. Because `lineCount` is a field, the method can advance it directly. Each caller keeps its own `lineCount++` after adding the value, so the position after the closing line stays the same.

A single-line value such as `<string>abc</string>` skips the loop. An empty `<string></string>` gives an empty string. Both behave as before. Self-closing `<string/>` stays in its own case. Tests should cover single-line, empty and multi-line strings in both an array and the other container, checking that embedded newlines are kept and that the elements after the string still parse correctly.